The Level scene that this code builds is missing two things. First, the incoming-wave panel appears when a wave arrives but never slides away and hides. Second, the debug panel does not exist, so its build-panel and draw-menu buttons, its quality readout and its draw-menu toggles cannot be used or tested.

After a wave the panel should hide again, as it does in the shipped scene. The debug panel should be present with working buttons, so the scene behaves like the authored one and the tests can drive both features.

Today the scene builder creates the IncomingWavePanel as a bare UI object with its text, value text and icon children, and nothing else. The game code probably shows the panel and then expects an Animator to play the slide-up clip. That clip's last frame fires an animation event, which in turn calls DeactivateEvent.animationEventDeactivate. The built scene has neither the Animator nor the DeactivateEvent, so the panel stays active for good. The scene also ends after the AlertPing particle system and the two UI audio sources. There is no DebugPanel, and gui.m_DebugPanel is left unset.

For the wave panel, I'll add an Animator and DeactivateEvent so the existing code finds what it asks for. A built Animator carries no authored clip, so its animation events never fire. To replace them I'll write a small SlideUpAnimationEvent behaviour. Each frame it checks whether the current state on layer 0 is named "ui_incomingSlideUp". While that state runs, it adds up Time.deltaTime, and once the total reaches m_Length (0.5 s) it calls animationEventDeactivate. When the state is anything else, the timer resets to zero. That reset matters for a second wave: the panel must start a fresh count each time it slides up and must not fire at once on a stale total. The call repeats every frame past the threshold until the object deactivates, but deactivating stops Update, so that is fine.

I could have driven the hiding from a coroutine in the game code instead. That would change gameplay code for a scene-building gap. Watching the Animator state keeps the timing tied to whatever triggers the slide-up. One caveat: whether the state name ever resolves depends on how the Animator controller gets built, and that still needs a look.

For the debug panel, I'll split it into its own DebugPanel method, called at the end of the GUI setup. It creates the panel under the canvas and attaches a DebugCanvas. It wires m_buildpanel to the existing BuildPanel and adds a QualityText. The three background fields get blank top-level objects named Background, BackgroundAsteroids and BackgroundSpace, so the toggles have something to switch. Then come the BuildPanelButton and DrawMenuButton, and a DrawPanel holding nine buttons. Each button is bound to the matching DrawMenuToggle method on DebugCanvas.

The tests should cover the following. In level 12 the wave panel goes active, inactive, active across the waves. In the debug panel the quality text reads "Quality Level: " followed by one digit. The build panel toggles from inactive to active. The draw panel becomes active. No button reports that it cannot be clicked. Each background goes inactive after one round of toggles and active after the second.